The format-detection code uses cryptic local names: fpph, fphi, fphw, fphc and fphin, one for each Dravaza parser. The same naming and spelling problems show up elsewhere in the server, for example "Wathcer", "Listner", fw, hw, loc and tmpFile. Readers have to decode these names, and the typos get copied around. The names should be clear and correctly spelled, and behaviour must not change.

Right now the format check builds one parser per Dravaza type, FileParserDravazaProject, Item, Work, Cost and Invoice. Each one calls CheckFormat on the same reader sr, and if it matches, fileFormat is set to the matching Format value. The locals have abbreviations like fpph and fphin, and those letter groups are hard to tie to the parser they hold. I'll rename them projectParser, itemParser, workParser, costParser and invoiceParser. I'll keep the structure exactly as it is: same order, same calls, same assignments. Each check can still overwrite fileFormat if a later one matches, and a pure rename keeps that. I'm not going to merge these into a loop or a table in this pass, because that would turn a naming cleanup into a logic change.

The same cleanup goes to other files in the same change. StartWathcer becomes StartWatcher, and the thread start in Server has to use the new name. HTTP_WATHCER_INTERVAL becomes HTTP_WATCHER_INTERVAL everywhere it is used, including GetHttpWatcherInterval. tcpListnerThread, fw and hw get full names, the lock object loc becomes saveLock, and tmpFile becomes errorFile. Because these are only renames, the compiler will catch any reference I miss. A test, if one exists, should confirm that each sample file is still detected as the same Format as before.